The presenter test reads TelegramDataProvider.Instance.Nodelist directly while other code may be adding entries to it. Those reads are unguarded, so the test can race with Add. Tests and other callers need one agreed lock to read the trace list without racing writers.

Today TelegramDataProvider guards Nodelist with a private _lock object. Add takes it while appending, and GetLogEntriesByMinute and GetLogEntryCountByTime take it while querying. Anyone outside the class who enumerates Nodelist directly has no way to join in, because _lock is private. This test does exactly that: it calls First on Nodelist to find a "Funktionszustand_lesen" entry with a ServicePDU. If an Add runs during that enumeration, List<T> can throw because the collection was modified, or the read can return something inconsistent.

I could add another locked accessor to the provider. But outside readers will likely want arbitrary LINQ queries, so I make Nodelist itself the lock. I drop _lock, have all three members lock on Nodelist, and note in the header comment that the list is locked on itself while read or written. The test then wraps its First call in lock (Nodelist). Any other direct readers of Nodelist elsewhere in the project probably need the same treatment, and I still need to check for them. The test's assertions about CheckLogEntry and the matched key stay the same.